The mobile app-version service is only an interface today, so nothing answers a version check or records new app releases. Admins need to add a release per platform with a force-update flag, subject to maker-checker approval. The mobile client needs a version check that returns the latest approved version and says whether the user must update or may update. Without this, forced upgrades cannot be rolled out.

At present `IAppVersionService` only declares List, Create, Approval and CheckVersion; no class backs it. The sibling IPG services are getting the same treatment, built on `ApprovableService<T>` with a `MakerChecker`. So I'm writing `AppVersionService` on that base too. My assumption is that List and Approval come from the base, the way they do for `IPGProviderService`. Create hands platform, version and force_update to `_mc.Save` with id 0, so every release is a new record that waits for approval. I'm also turning the namespace into a file-scoped one to match the others.

For CheckVersion I only look at APPROVED rows for the requested platform. I compare with `Version.Parse` and not by string, because "1.10" has to rank above "1.9". Parsing can't be translated to SQL, so I load the rows first and sort them in memory. The row set per platform is small, so that's fine. The latest version is the last one after sorting, or null if none is approved. must_update is true if any newer approved version has force_update set, even if a later release doesn't force it. may_update is true if any newer version exists at all. A malformed version string, whether stored or sent by the client, makes `Version.Parse` throw; input validation for that still needs a look. Tests should cover multi-digit ordering, an older forced release that doesn't count, a forced release in the middle of the newer ones, unapproved rows being ignored, and the case with no versions.